The stage tests are split across two test classes that each carry an almost identical startup helper, and two of the control tests skip the helper entirely and repeat the whole startup by hand just so they can tweak one piece of game data before the level loads. This duplication makes the suite harder to maintain: any change to how a stage test starts has to be made in several places. I want all stage tests in one class with a single way to start a stage. That single start path must allow a per-test run duration and a pre-load adjustment to the game data.

Today StageTests has a Begin that sets chapter, level and stage, registers GameplayScene and loads "RBRLoading", but does not advance the engine. The first test then calls Engine.Step(2) itself. StageControlTests is a second class with its own copy of the same fields and a Begin that differs only by ending in Engine.Run(3). The manual-control and melee tests don't use that Begin. They inline the whole sequence because they need to set data.controlType or data.upgradeLevels[3] after StartGame but before the scene registers and the level loads. They also set only chapter and leave level and stage at whatever StartGame produces.

I'll merge the two classes into StageTests and give Begin two optional parameters. One is a duration in seconds that defaults to 3 and is passed to Engine.Run. The other is a setup action invoked after chapter, level and stage are assigned but before Register and LoadLevel, so that overrides are in place when the stage loads. A callback is better than adding separate controlType or upgrade parameters. Those would keep growing with each new test, while a lambda over the data field covers any pre-load tweak. The existing StageControlTests callers pass nothing extra, so they keep their 3-second run.

The first test stepped the engine twice rather than running for a duration. I'll express that as a short run, 0.04 seconds, assuming that is roughly two frames at the engine's fixed step; I should confirm the step length. The test asserts the loading screen is already gone, so this value probably has to be long enough for the load to finish yet short enough not to reach later phases. For the two inlined tests I now pass level 1 and stage 1 explicitly. That is a small behaviour change if StartGame's defaults differed, so I should check what StartGame initialises those to.

After the change, the existing assertions are what pin this down. The ammo text still reads "12" under manual control, melee still slashes and then cools down, and the score-screen test still finds the loading screen gone and the music set. If those hold, the merged setup is equivalent.